When an ant walks off the end of a floor along certain directions, it does not fall. It hovers in the air past the edge instead of dropping to the surface below. Walking off an edge should always make the ant airborne shortly past the edge, after which it should land once on the lower floor. Hovering ants look broken and block level design.

In the settle loop, when the best held point sits above rideHeight plus a small tolerance, the code pulls _centre in toward that point with PullIn and also sets settled = true. When the only contact left is the edge itself, that flag makes Settle run another pass. Walk reads the flag as though the ant had been pushed out of something and steps the ant back. The ant never loses contact, so it hangs past the edge. I think a pull toward the surface is not a collision response and should not count as settling. The fix is to drop the flag in that branch and keep the pull. I still need to check the other places that set settled, to make sure real pushes still trigger the step back.

The current test walks along z off a Floor helper, and that path probably never hit this bug. I am rewriting it to build the upper floor as an explicit box whose edge sits at x = 2. It will teleport the ant facing +x and walk it off. The test checks that the ant becomes airborne with x between 2 and 2.7, lands exactly once at y of about -3, and ends up with x greater than 2.